The downloader interface says DownloadAsync returns a retry count and a retry interval. In practice callers need the download's HRESULT, plus the retry count and interval combined into one packed value. The signature and its documentation should say this, so that callers forwarding the values to OnDownloadFailed interpret them correctly.

Today the interface declares DownloadAsync as returning a tuple named retryCount and retryInterval. Its doc comment says both go to OnDownloadFailed. Those names describe two separate retry numbers. But the values a caller needs are the HRESULT of the download and a single status word in which RetryStatus packs the retry count and interval. Anyone reading the current names would treat the first element as a count, which is wrong. I am keeping the tuple as two uints, so its shape and the caller's flow into OnDownloadFailed stay as they are. I only rename the elements to result and retryStatus and rewrite the summary to match.

Element names in a C# tuple are not part of the type's identity, but an implementation whose element names differ from the interface's does not compile, and neither does a caller that reads an old name. Implementations and call sites that use .retryCount or .retryInterval by name therefore need renaming. A test should check that a failed download returns its HRESULT first and the RetryStatus-packed value second, and that these reach OnDownloadFailed unchanged.